The tactic selection screen's setup and drawing code is hard to read. Anchors are passed as bare numbers cast to `TextAnchor`, such as `(TextAnchor)4` or a plain `0`. Local values are called `num` and `num2`. Arithmetic is cluttered with pointless casts like `(float)0 + (float)...`. Anyone adjusting the layout has to look up which anchor each number means and work out what each temporary holds. Please make this screen read clearly, in line with the other menu screens that are getting the same treatment. Every button, the map, the pin markers and the background must stay in exactly the same place.

Right now `SelectTactic` builds its GUI objects with anchors written as integers: `(TextAnchor)4` for the background, the tactics box and the pitch map, and a bare `0` for the pin and for each tactic button. In the draw loop it computes each pin's offset on the map with expressions like `((float)0 + (float)positionsx[i]) / 14f * 252f * DefaultGUI.xp`, and stores results in `num` and `num2`. The same names are reused in setup for the top-left corner of the button column. None of this is wrong, but nothing in the code says what the values mean.

In Unity's `TextAnchor` enum, 0 is `UpperLeft` and 4 is `MiddleCenter`, so I'll write those names in place of the numbers. The other screens in this pass use the same mapping: `SelectController` and `MatchOptions` use `MiddleCenter` for 4, and `MatchPreview` also has 1 as `UpperCenter` and 2 as `UpperRight`. Because the enum values are identical, placement cannot shift. I'll rename the setup locals to `left` and `top`, since they are the box-relative origin of the button column in unscaled units. The draw-loop locals become `x` and `y`, the pin offset inside the map rect.

Removing the casts needs a little care. `(float)0 +` is just noise. `(float)i * 50f` and `i * 50f` give the same float, because the int is promoted when multiplied by a float literal. `positionsx[i] / 14f` is float division either way. The subtle case is `(15 - positionsy[i]) / 15f`. In the old form the subtraction happened in float. If `positionsy` holds integers, which is probably the case, the subtraction now happens in int. The result is exactly representable, so dividing by `15f` gives the same value. If the array is already float, nothing changes at all. I'll confirm the element type before settling this, because a non-numeric or unusual type would change the reasoning.

I'm not adding named constants for 14, 15, 252 or the 23-pixel map inset. That would be a larger refactor, and the task is about readability without any change in behaviour. The scaling by `DefaultGUI.xp`/`yp` and the order in which `botNext`, the tactic buttons and `botPrev` are added to `base.buttons` stay as they are. That order probably drives navigation. Other GUI screens get the same cleanup in parallel, so they should use the same names for the same numbers.

To check this, a test should render the screen for each tactic and compare the results against the current behaviour. The rects of `bg`, `box`, `map` and every entry in `botons` should match exactly. So should the position passed to `pin.moveToTop` for all ten pins, including pins on the edge rows where `positionsy` is 0 or 15.